The fourth-level and third-level chart-of-accounts business classes expose save and delete methods named after COA sub-categories. Callers are misled, and comments exist only to explain the mismatch. The methods should carry names that match the level they act on.

Right now BllFourthLevelCOA has SaveUpdateCoaSubCategory and DeleteCoaSubCategory, and both forward to DALFourthLevelCOA.SaveUpdateFourthLevelCOA and DeleteFourthLevelCOA. BllThirdLevelCOA has the same delete-name problem, which its own summary admits with "despite the method's name". The names look copied from BllCoaSubCategory, which really is the second level. That makes it easy to think a call touches the wrong table. I'll rename them to SaveUpdateFourthLevelCOA, DeleteFourthLevelCOA and DeleteThirdLevelCOA so they match the DAL names and the third-level SaveUpdateThirdLevelCOA. I'm renaming rather than adding comments or aliases, because old names kept as wrappers would leave the confusion in place.

The signatures and behaviour stay the same: the same parameters, and the same bool and DataTable results. Every caller has to move to the new names. That includes the FourthLevelCOA form in Accounts for both add and edit modes, where the apologetic comment can shrink to the insert/update note. It also includes the tests' level setup and the level-delete test. The compiler will catch any caller I miss. The existing tests should keep passing, which confirms that insert and delete still work per level.